The validation service mishandles several failure cases. When packaging a valid file fails, the file is still reported as correctly packaged and moved, and the packaging error written to the report is lost. On the path that moves a file to the error folder, the move can fail because the file is still open. If the very first file cannot be opened as XML, a null reference error hides the real problem. Accented characters are turned into '?' before validation. Pattern errors on empty elements get the wrong error code. Each of these cases should behave correctly.

Today, in the `Valido` branch, `generaPacchetto` runs before the success message is built. It catches its own exception, writes `ex.Message` into the report and returns normally. The caller then appends "00 | Esito Corretto" and later overwrites the report with a fresh `StreamWriter`. That erases the packaging error and reports success for a package that does not exist. I want `generaPacchetto` to keep writing the exception text and then rethrow. The caller then never builds the success message, never reaches the overwrite and never moves the file. The alternative is a return flag, but I would have to thread it through the switch, and a rethrow states the intent more simply. I also need to correct the comments: the one above the call, the one above the overwrite, and the method summary. The outer handler that catches this rethrow still needs a look, to make sure it neither rewrites the report nor moves the file.

The second problem is on the path that logs "X30" through `Utility.AggiungiErrore` and then copies and deletes the input file. At that point `this.reader` still holds the file open, so the delete can fail. I close the reader just before `File.Copy`. The `finally` block closes it a second time. Closing an `XmlReader` twice is probably harmless, but I will confirm it.

Both `finally` blocks call `this.reader.Close()` unconditionally. If `XmlReader.Create` throws on the first file, `reader` is still null. The close then raises a `NullReferenceException` that replaces the real error. A null check in both places is enough. On later files, the reader left over from the previous file is simply closed again, as the existing comment already says.

For the XML-string validation, the text is encoded with `ASCIIEncoding` and decoded as UTF-8. Every non-ASCII character becomes '?', so accented names are validated in an altered form. Encoding with `UTF8Encoding` makes the round trip lossless. I keep the variable name `asc` so the edit stays small, even though the name no longer fits.

In the schema validation callback, pattern errors on element nodes currently skip `SchemaDichiarazioniInfo.GetAppInfoErrore` and reuse a value captured while reading. For an empty element, the reading loop has not reached the node yet, so that value is stale or belongs to another element. I always look the code up on the current node. This depends on the companion change that adds `XmlNodeType.Element` to `GetAnnotations`, which otherwise returns null for elements. `GetTypedData` also has to return null for complex types instead of dereferencing a null `Datatype`.

Tests should cover the following. A forced packaging failure should leave the input file in place, and the report should contain only the exception text, with no success line. A file that takes the X30 path should be moved to the error folder without an IO error. A malformed first file should produce its real error rather than a null reference. A value with accented characters should validate unchanged. A pattern violation on an empty element should get that element's code from its annotations.